The X-axis property control in the time-series chart piles up event subscriptions. Every time its TimeSeriesStylePresenter is assigned, it adds another handler to the X axis PropertyChanged event and to the parent chart's PanOrZoomed event. A presenter assigned twice then updates the control twice per change, and a replaced presenter or chart still calls back into the control. The label-font and title-font buttons also create font dialogs that are never disposed. Reassigning the presenter should leave exactly one live subscription to the current presenter and chart, and the dialogs should be cleaned up when closed.

Today the TimeSeriesStylePresenter setter stores the value. If the value is not null, it adds TimeSeriesXAxis_PropertyChanged to the presenter's X axis PropertyChanged and sets ParentChart from the presenter's parent chart. The comment above it says so directly: handlers are added on every assignment and never removed. The PanOrZoomed subscription is probably made where ParentChart is set; its -= in the setter suggests that. So each reassignment stacks duplicate handlers, and old presenters and charts keep references to the control.

My fix is to detach before storing the new value. If the current presenter is non-null, I take TimeSeriesXAxis_PropertyChanged off its X axis. If ParentChart is non-null, I take ParentChart_PanOrZoomed off it. Only then do I assign the field and resubscribe. A guard that skips resubscribing when the same presenter comes in again would not help when a different presenter replaces the old one. Unsubscribing first handles both cases, and removing a handler that was never attached is harmless. One edge case is assigning null: the old handlers are still removed first, but ParentChart is not cleared, so the control keeps that chart reference without listening to it. That matches the existing note that controls keep their values. I also have to check that TimeSeriesChartStyle.TimeSeriesXAxis on the old presenter is still the instance I subscribed to. If the style's X axis object can be swapped while the presenter stays the same, the old handler stays attached and needs a separate look.

For the two font buttons, I wrap the FontDialog in a using block and read Font inside it. Then I apply the chosen font to the model and the button after the dialog is disposed. Cancelling still returns without changing anything. The same pattern belongs in the sibling property controls that have the same leaks: the label, style and general-style controls with their font and file dialogs, and the YAxisCurrent and TimeSeriesStyleCurrent handlers, which need the same remove-then-add treatment.

A test should assign the same presenter twice, raise an X-axis PropertyChanged, and check that the handler body runs once. It should also swap in a second presenter and check that changes on the first one no longer reach the control. A PanOrZoomed on the old chart should likewise be ignored.